The helpers that format values into SQL text produce invalid statements for some ordinary input. A name like O'Brien breaks the query, "1.234,50" turns into "1.234.50", non-numeric text goes through unchanged, and booleans come out as bare true or false. Every string, number and bool value should become a well-formed SQL literal, so that saves do not fail on everyday data.

Today GetNullIfStringIsEmpty puts the input inside single quotes without touching quotes inside it, so an apostrophe ends the literal early. GetNumberValue only swaps commas for dots. A thousands separator therefore gives a second dot, and letters pass straight into the statement. GetNullIfBoolIsEmpty returns data.ToString().ToLower(), and unquoted true and false are not literals SQL Server accepts for a bit value. Blank input already maps to NULL or "0", and I keep that.

For strings I double each embedded quote, which is the escaping used elsewhere, for example the tableName handling in the delete calls. For numbers, adding more string replacements would still pass through junk and mix up separators. Instead I parse with ReturnDecimalFromText and write the result with CultureInfo.InvariantCulture, which needs a System.Globalization using. I should check that this extension treats "1.234,50" as 1234.50, keeps the trailing zero, and gives 0 for text it cannot read. For bools I return 1 or 0, and NULL stays NULL. The tests should fix "1234.50" for "1.234,50", "0" for "abc", "'O''Brien'", and "1" for true. They should also keep the existing "12,5" → "12.5" case.